Reading values through StreamBinaryIO fails on streams that deliver data in pieces, such as pipes or network streams. A read that returns fewer bytes than requested is wrongly reported as end of stream. Values should read correctly whenever the bytes eventually arrive.

Today ReadExactly makes a single stream.Read call for the whole array and throws EndOfStreamException whenever the count returned differs from bytes.Length. Stream.Read may legitimately return fewer bytes than asked while more data is still coming, so a perfectly valid stream can fail partway through a long or a string. The fix is to keep calling Read at an advancing offset, asking only for the bytes still missing, until the array is full. Only a Read that returns 0 counts as end of stream. The existing test for reading past the end should keep passing, since a truncated stream still eventually returns 0.

For the test, I'll subclass MemoryStream so Read hands out at most one byte per call. That forces the worst case on every read. Through it, I'll round-trip a long at long.MaxValue and then a string with a non-ASCII character ("héllo"), so multi-byte values are rebuilt from many short reads.